The ZKTeco enrollment adapter pulls in the ZKTeco driver project only so it can turn raw user-table bytes into user records. This couples the enrollment side to driver internals. The adapter should decode user records itself, for both the 28-byte and 72-byte record layouts the clocks return, and stop depending on the driver for this. The results must not change. Each record keeps its uid, user id, name, privilege, password, card and group. The group is text as the clock reports it. A trailing partial record is still ignored.

Right now `ZkCodec.DecodeUsers` passes the buffer to the driver's `ZkProtocol.ParseUsers` and copies each result into a `ZkUserRecord`. That call is the only reason this file imports the driver namespace. Once the file decodes records itself, the import can go. Other files in the adapter may still use the driver, so I need to check them before dropping the project reference.

I could keep the driver call and just adjust the mapping, but the goal is to remove that dependency, so the adapter will own both layouts. The codec already has `BinaryPrimitives` and an ASCII encoder. I'll add a small string reader that stops at the first zero byte, or takes the whole field when there is no zero, and then trims whitespace.

Both layouts start with uid as a little-endian u16 at 0 and privilege at byte 2.
- **28-byte records:** password is 5 bytes at 3, name is 8 bytes at 8, card is u32 at 16, group is a single byte at 21, and user_id is u32 at 24. On that firmware the group is a plain number, so I format the byte as decimal text (byte 5 becomes "5"). The user id is formatted the same way.
- **Any other packet size:** it is read as the 72-byte layout. Password is 8 bytes at 3, name is 24 bytes at 11, card is u32 at 35, the group is a 7-byte text field at 40, and user id is 24 bytes of text at 48. I'll put the 72-byte group read in its own small helper in a separate partial file, so that layout detail has a clear home.

The loop steps by `packetSize` while `o + packetSize <= span.Length`. That keeps the existing behaviour of ignoring a trailing partial record. Because every size other than 28 takes the 72-byte path, I should check that callers only ever pass 28 or 72.

Tests should cover these points:
- A 100-byte buffer at size 28 gives exactly 3 users.
- Each field offset in both layouts maps to the right record field.
- A name field with no zero terminator still decodes in full.
- Padding and whitespace are trimmed.
- The 28-byte group byte comes back as its decimal string.
- A 72-byte group holding "1" reads as "1".

It would also help to compare the outputs with what the driver parser returned, to confirm nothing shifted.